Callers across the suite refer to APLog's log levels under many different spellings, such as INFO, WARN, TRACE, DEBUG, FATAL and Verbose. They also expect a log ID constant, APLog.LogType.TRACE. Today only the five canonical level names exist, so that code does not compile against the library. Every one of those spellings should be accepted and should map to one of the five existing levels. The log line must still carry the canonical level name, for example "Information" rather than "INFO", so that existing log readers and greps keep working.

The `LogLevel` enum inside APLog has five members today. Information is 2, Debug is 3 and Sequence is 4, and Error and Warning come before them, probably as 0 and 1. When a line is written, the level goes straight into the `String.Format` call that builds "date|level|thread|name|id|text". That means the text in the file is whatever the enum's `ToString` returns for the value. With one name per value, that is always the canonical name.

The callers use many more names than these five. I want each alias to be a real enum member, so existing call sites like `APLog.LogLevel.INFO` or `APLog.LogLevel.TRACE` compile unchanged. The alternative is to rewrite every caller to the five canonical names, which means touching a lot of code spread across the suite. Giving each alias an explicit value of `Error`, `Warning`, `Information` or `Debug` keeps the numeric level unchanged. The level filter, which compares against the configured level, then sees the same numbers it always did. None of the aliases maps to `Sequence`; that level keeps its single name. Some of the mappings are judgement calls, because the caller names are only loosely descriptive. Examples are `Always` going to Information, and `None` and `Start` going to Debug. I map the ones that read as detail or tracing to Debug, and the general status ones to Information.

Adding aliases breaks the output. Once several names share a value, `Enum.ToString` makes no promise about which of those names it returns. A line logged at Information could come out as "INFO", "Normal" or something else, and people and tools reading these files expect the fixed name. So I stop formatting the enum directly. Instead I keep a fixed array of the five names, in value order, and index it with `(int)level`. This ties the output to the number, not to whichever enum name the runtime happens to pick. It also relies on the five canonical values being 0 through 4 in the order Error, Warning, Information, Debug, Sequence. I need to confirm the first two before relying on that.

The indexing has an edge case. A caller could pass an integer cast to `LogLevel` that falls outside 0..4. Before, that printed the number. Now the array lookup would throw. I still need to look at whether the level check that runs before this point already drops such values, and where an exception there would be caught. Values above the configured level are probably filtered out already, but a negative value probably is not.

Callers also pass a "TRACE" source ID, so I add a small nested `LogType` class with a `TRACE` constant. Call sites then compile by that exact name. Beyond that I leave the write path, the byte-length calculation and the rotation logic alone. I should still build the rest of the suite to check that no caller uses a spelling I have missed, and that no alias clashes with an existing member name.

A test should log with an alias, such as `INFO`, and assert that the file contains "|Information|", not the alias. It should also check that `Sequence` is suppressed under the configured level. Together these show that aliases keep their numeric level and that output uses the canonical name. A separate check that a full file rolls over to a dated name is worth keeping alongside, since it covers the same write path.